The default "Global AD dispersion" record is created with a minimum dispersion coefficient of 0.25 and a maximum of 0.2. The minimum is larger than the maximum, which makes the defaults inconsistent. The default should have a minimum of 0.2 and a maximum of 0.25.

The default-record routine clears the existing records and then calls _CreateDefaultRecord with "Global AD dispersion", a factor of 0.1, an exponent of 0.1, then 0.25 for minDispCoef and 0.2 for maxDispCoef. The comment lists the same order, so the mistake is in the values themselves, not in how the arguments line up with the parameters. The minimum coefficient ends up above the maximum. Any later code that clamps a computed coefficient between these two bounds would probably behave oddly or always return one end.

The fix is to swap the two values at the call site and to correct the comment so it says minimum 0.2 and maximum 0.25. I don't want to reorder the parameters of _CreateDefaultRecord, because its signature is fine and other callers may depend on it. I still need to check whether anything downstream already compensates for the reversed bounds. A test should create the defaults and assert that there is exactly one record, with minimum 0.2, maximum 0.25, and the minimum at or below the maximum.